When GetWoninggegevens is called without an address, or the data supplier reports errors, the client gets a raw unwrapped exception instead of the Foutbericht fault that the other operations return. Clients that handle faults in one standard way cannot handle this operation the same way, and get a generic error with no usable description. GetWoninggegevens should report a missing address and supplier errors as a Foutbericht fault, consistent with the rest of the service, while successful lookups return exactly the same response as today.

Right now GetWoninggegevens logs the call and then builds an AssetsDataSupplier.Model.Adres straight from the incoming adres, passing it to AssetsDataSupplier.getWoninggegevens with Configuration.ConnectionString. The trace line already guards against a null adres, but the next statement dereferences adres.Postcode without a guard, so a null address ends in a NullReferenceException. The supplier reports failure through result.notifications.errors rather than by throwing. The method joins those errors, with a newline after each one, and throws a plain Exception. Neither the NullReferenceException nor that Exception is converted, so both reach the client as unwrapped exceptions and never as a Foutbericht fault.

The cause is simply that this operation has no try/catch. My understanding is that the other operations wrap their bodies and turn anything that escapes into a fault through GetFaultException, which probably builds the Foutbericht fault the clients expect. I still want to look at GetFaultException to confirm how it maps a generic Exception, and whether the newline-joined supplier message ends up in the fault's description.

I'll wrap the whole body after the logging in a try block and rethrow through GetFaultException in the catch. That covers the missing-address case and the supplier-error case with one mechanism, and it matches the pattern the other operations use, which is the point of the request. I could add an explicit null check on adres that throws its own fault. That would give a nicer message, but it would be a second error path that has to agree with GetFaultException. Letting the NullReferenceException go through the shared conversion keeps the behaviour the same as elsewhere. The existing notification check stays as it is: it still throws, and now that throw is caught and turned into a fault as well.

Edge cases: the return statement that builds WoninggegevensResponse moves inside the try. That means an unexpected null inside result.woninggegevens, or a failure in a Woningtype or Woningsubtype constructor, would now also become a fault rather than escaping raw, which I think is what we want. Successful lookups are not affected. The response still echoes adres and maps vhe, bouwjaar, woningType, woningsubType, gebruiksoppervlakte, energieindex, energielabel and opnamedatum as before. The comment above the code has to change, because it currently states that the method has no try/catch.

For tests, the backend tests that call GetWoonlasten already assert on status 500 and on the Omschrijving of the fault. A similar test for GetWoninggegevens should show that an unknown address comes back as a fault with a readable Omschrijving and not as a bare server error. It should also show that a request with no address element gives a fault too, and that a valid address still returns the same Woninggegevens fields as before the change.